The begin-of-range parameter for the ph02 reference impedance measurement shows the fallback label "Leakage current.Range.Begin_of_Range". Users configuring the sensor see a leakage-current caption on a reference-impedance field. The label should name reference impedance so the UI describes the parameter correctly.

The property for meas_ph02_ref_impedance_range_begin_of_range builds its attributes with a ConstantLabelAttribute. That attribute takes the resource set "DeviceModelResources", the resource key matching the parameter name, a GUID split across two string literals, and two literal label texts. Both literal texts currently read "Leakage current.Range.Begin_of_Range". The text was probably copied from a neighbouring leakage-current definition and never corrected. The key and the dependency on sensor02_active_sensor_type are already right, so only the two text arguments are wrong.

I will replace both texts with "Reference impedance.Range.Begin_of_Range". The resource key and GUID stay the same, so any lookup tied to them keeps working. I should check whether the DeviceModelResources entry for this key carries the same wrong text. I should also look for other ph02 ref-impedance members with the same copy error. A test should assert that the label attribute on this parameter reports the reference impedance text.